The Try_Now script uses misleading names. The string it passes to Advertisement.Initialize is called VideoID, but it holds the Unity Ads game ID. The result handler for the "olunce_Goster" placement is named HandleShowResult2, which says nothing about which ad it handles. Rename both so each name states its role, keeping behaviour the same and making the ad code easier to follow.

In Start, VideoID is set to the placeholder "YOUR_UNITY_ADS_GAME_ID" and passed to Advertisement.Initialize. That value identifies the game to Unity Ads, not a video, so the field should be named for what it is: GameID. ShowNormal builds ShowOptions with resultCallback set to HandleShowResult2 and shows "olunce_Goster". The "2" only makes sense next to some other handler. Naming it HandleNormalShowResult ties it to ShowNormal, which the summary comment on ShowNormal already describes as the placement it logs. Other files get the same kind of cleanup, such as x becoming Fiyat and Score_text becoming Sensor_Text, so this fits a consistent naming pass.

Both members are private, so other scripts cannot refer to them, and every use has to be updated together: the field declaration, the two uses in Start, the callback in ShowOptions, the method itself and the doc comment. Nothing is wired up by name in the Inspector, because Unity serializes public fields and only private fields marked SerializeField, and this one is neither. Behaviour does not change. A quick check is that the project compiles, and that the ad initializes and the "olunce_Goster" result is still logged as before.